Converting a southern declination from degrees, minutes and seconds gives the wrong value. "-12","30","0" comes back as -11.5 instead of -12.5. "-0","30","0" comes back as +0.5, so the object lands in the wrong hemisphere. The sign on the degrees should apply to the whole value, so that a declination split into parts and joined again returns the number it started as.

Today ReturnDeclinationInDouble parses the degree text as a signed number and then adds the minutes and seconds as positive amounts. For a negative degree count the fractional parts pull the value toward zero instead of away from it. A degree string of "-0" parses to zero, so its minus sign is lost entirely. I can't take the sign from the parsed number because of that -0 case, so I read it from the text itself. I trim the degree string and check whether it starts with a minus. Then I add up the absolute degrees with the minutes and seconds and apply the sign to the total. Parsing still uses the current culture and still throws on text that isn't a number, and I'll keep the comment saying so.

A test should do a round trip. Split -12.5, -0.5 and 38.75 with ReturnDeclinationInDegree, put each back together, and compare to about six places. The -0.5 case depends on the splitting side writing "-0" for small southern values, so I should check that ReturnDeclinationInDegree actually does. I also need to look at the callers that build these strings to see how they format the sign.